Saving and reloading a project view does not round-trip correctly. Items owned by a tubing support come back with no owner after a reload. A snapshot loaded from file gets its inspection index from its legend name instead of its inspection database. Writing a snapshot that has no captured camera crashes unless it happens to be the first snapshot. The goal is for all three to survive a save and load: support-owned items reattach to the right support, each snapshot points at its own inspection data, and every snapshot without a camera is saved with the current view.

On load, the switch on the stored type name has a case for "RENREDOR.Plugins.TubePro.Classes.TubingComponent.Parts.Support", written in two places. Support is a nested type, so its runtime full name probably uses '+' rather than '.' before "Support", and that case never matches. The support branch, which splits arrkey[1] on '|' and uses element [1] as the support name, is therefore never reached and the owner stays null. The fix is to spell the type as "Parts+Support" in both read-side switches.

The write side has the same dotted label, so it is dead code too. That works out: the default branch writes the owner's ToString, which already ends in ":layout|name", exactly the shape the reader splits. I leave the write-side case as it is. Fixing its label would switch saving to the explicit branch, which appends ":" plus the name. That produces a suffix the reader is not shaped for, and it would break files already on disk. I only rewrite its comment so the next reader knows the default branch is the one that actually runs. One edge case is a key whose suffix has no '|'. Indexing [1] would then fail, and I still need to look at how the read path guards against that. The arrkey.Length check covers only a missing suffix.

In the snapshot load, InspectionIndex is looked up from the "Legend" custom property, even though two lines above a separate "Database" property captioned "Inspection Data" is defined. The lookup should use "Database".

In writeCameraProperties, when s._camera is null it calls SaveViewData on frmMain.self.vptTemp. That stores the camera into Snapshots[0], so for any other snapshot s._camera stays null and the next f.Write throws. I pass the snapshot explicitly so the camera lands on s. I need to confirm that a SaveViewData overload taking a target snapshot exists, since nothing else changes alongside this.

Tests should pin down three things. A support-owned item survives a save and load with its owner restored. A snapshot whose legend and database names differ reloads with the database's inspection index. Saving several camera-less snapshots does not throw, and each one gets a camera.